The team info form no longer builds against the reworked description popups. Each of its four handlers (avatar pack, booster pack, colors pack, spyglass) still passes its config to the popup through a uniform `Initialize` entry point that the popup classes no longer offer. The form should compile again and keep doing what it does now: open the matching description popup, hand it the selected config, parent it under the form and place it at its usual position. This matters because the shop screens that use this form cannot run until it builds.

Right now every description handler in `TeamInfoForm` works the same way. It destroys any existing `description`, instantiates the right prefab through `ResourcesHelper.Load`, calls `Initialize(config)` on the popup component, then parents it to the form and sets its local position. The popups' public entry points have probably been renamed as part of the wider shop API rework. Other call sites are also moving, for example to `GetProduct(sku)`, `sku`, `description` and `SetFreeTeamConfig`. So the `Initialize` calls here no longer resolve.

The fix is to call each popup by its current name. `AvatarPackDescriptionPopup` takes `Init`, `BoosterPackDescriptionPopup` takes `ShowPack`, `ColorsPackDescriptionPopup` takes `SetTeamColors`, and `SpyglassDescriptionPopup` takes `SetProducts`. The names are no longer uniform, but I won't add an `Initialize` wrapper to each popup just to keep this form unchanged. That would put a second entry point on every class, and the rest of the code base is moving to the new names anyway. Everything else in each handler stays as it is: the destroy-before-create step, the prefab names, the parenting and the local positions of 300, 150, 270 and 270. I still need to check that each renamed method takes the same config type the form already passes.

Other callers of these popups probably need the same update, so I'll search for any remaining `Initialize` calls on them. The main check is that the project builds. After that, a quick manual pass opening each of the four descriptions should show the popup filled in from the config and placed where it was before.